The card designer form talks about item kinds under three different names. ControlTypes holds the values that are saved as Tip in a design. Two private enums inside frmMainID, pOblik and ControlType, repeat those same values under other names. The toolbar handlers for delete, bring to front, send to back, text alignment, font colour and label text use one set of names, and the design loader uses another. Anyone reading or extending the form has to map between them. I want the form to name each kind of item one way only, the way the saved data does, and to behave exactly as it does now.

Right now the toolbar handlers in frmMainID branch on SelectedControlType with Select Case. The arms compare against members of a private enum called ControlType, named cttextfield, cttextdate, ctpictureuser, ctfreelabel and ctfreeimage. Each arm then acts on the matching selected control: SelectedDataLabel, SelectedDateTimeLabel, SelectedDataPictureBox, SelectedTextLabel or SelectedFreePictureBox. The delete handler disposes it. The z-order buttons bring it to front or send it to back. The three alignment buttons set TextAlign, the font colour button reads and writes ForeColor, and the label text box sets Text.

The loader in another part of the same partial class switches on CInt(dR("Tip")) and uses a third spelling, pOblik. Both private enums take their values straight from ControlTypes, so the meaning never differs. Only the names differ, and the "ct" names in particular do not say which control class they stand for. That split is the whole problem. Nothing behaves wrongly today, but every new handler invites someone to pick the wrong alias or add a fourth one.

I will delete both private enums and write ControlTypes directly everywhere. In this file that means cttextfield becomes DataLabel, cttextdate becomes DateTimeLabel, ctpictureuser becomes DataPictureBox, ctfreelabel becomes TextLabel, and ctfreeimage becomes FreePictureBox. The loader's pOblik cases get the same treatment, including ShapedPanel. I could instead keep ControlType and drop only pOblik, or make one alias the canonical one. But ControlTypes is the set whose values are written to and read from the Tip column. Using it directly removes a layer of translation rather than moving it, and the new names match the class names of the controls each arm touches. I am not reordering arms or changing what any arm does.

Because every alias member was defined as equal to its ControlTypes counterpart, each comparison keeps its exact value. There are a few things I still need to check. First, what type SelectedControlType is declared as, and where it is assigned. If it is declared as the old ControlType, or assigned from pOblik or ControlType members elsewhere, those declarations and assignments have to move to ControlTypes too, or the build breaks once the enums are gone. Second, ControlTypes also has NoControl and ShapedPanel, which ControlType never had. None of these Select Case blocks handles them, so a shaped panel or no selection still falls through without action, as before. Third, a search of the whole project for pOblik and ControlType. The enums were Private to the class, so any other use is probably confined to the frmMainID partial files, but I want every reference gone.

The alignment, colour and text handlers deliberately cover only the text-bearing kinds. The text box handler covers just DataLabel and TextLabel, leaving DateTimeLabel out as it does now. I am keeping those sets exactly as they are, so the coverage of each handler is unchanged.

For testing, the build succeeding with both enums removed is the first check. Beyond that, a test should load a design containing one item of each Tip value and confirm that each becomes the right control class. Then, for each selected kind, it should confirm that delete disposes the right control, the z-order buttons move it, the alignment buttons set TopLeft, TopCenter and TopRight on the three label kinds, and the colour and text edits land on the selected control. With a shaped panel or nothing selected, these actions should still do nothing.